When a player taps the wheel of fortune's ad spin, the crown element plays but no ad follows. The wheel then sits stuck: the spin never resolves and the close button stays unavailable. After the crown element, the flow should go on as if an ad was closed without a reward, so the window can be closed. No ad try should be spent and no rewards granted.

In this controller's ad branch, when m_wofController.ADTryAvailable() is true, I call OnSpinButtonClick() and then fire m_viewModel.RoyalElementNotFree.OnButtonClicked() as a forgotten task. The code then waits for the ad-finished callback, but no ad is shown after the crown element, so that callback never comes. ADSWatchFinish is the existing path for an ad that closed without a reward, so the fix is to await the crown element and then call ADSWatchFinish(). I wrap both steps in a small async UniTask and keep calling it with Forget(). That way the tutorial-completion code after it still runs straight away, as it does now.

The other wheel controller has the same problem in its RoyalElementFree branch and needs the same fix, ending in OnWOFAdClosed. A test should turn on ad spins through the server feature config and tap the ad spin button. It should then check that no exception is thrown and that the close button can be tapped. Saved data should have no WOFLastADTry key, and every reward count should stay the same.